The server code that stores signature and timestamp links, and the code that checks which PDF validator has already validated a file, refers to enum members under names that do not match the shared enum definitions. The same veraPDF plugin is even spelled two different ways in different places. The project probably does not build cleanly, and where it does, it is hard to tell which "signed in system" flag or which validator is meant. Every reference should use the real member names, so the code compiles and clearly records manual-in-system versus outside-system signing and queries the intended validators.

In this file, three calls to UlozPodpisNeboRazitkoAVazbu pick the signing origin with the same ternary. When config.SignedOnInsert is true they pass GPrizSgnGin.TypID, otherwise GPrizSgnGin.Ulozeno. These cover the linked-file case, the sign-mark case and the per-signature case. Further down, when the database parameter gin_pdf_konpdf is below 2, the code asks GWflhval.IsValidatedByValidator about the validators in a fixed order. It tries 3-Heights first, then veraPDF, then Adobe LiveCycle, then DynaPdf, and logs each miss.

The problem is naming, not logic. The member names in use are TypID and Ulozeno on GPrizSgnGin, and ThreeHeights, VeraPdf and LiveCycle on PdfValidationPlugin. They do not say what they mean, and they probably do not match the definitions the rest of the code now relies on. Another place uses PdfValidationPlugin.Verapdf for the same plugin, so the references already disagree. The other touched code uses names like Ginis_automaticky, veraPDF, AdobeLiveCycle, PdfHeader and DKS. So I align this file with those names. The signed-on-insert branch becomes Ginis_rucni, meaning signed manually in the system. The other branch becomes Mimo_system, meaning signed outside it. The validators become HeightsPdfValidator, veraPDF and AdobeLiveCycle. DynaPdf already matches and stays as it is.

I could add aliases that keep the old names working. That would keep two spellings alive, which is exactly the confusion here, so I update the call sites directly. I leave the branch conditions, the fallback order and the log texts such as "Not validated by 3-Heights" untouched. Only the identifiers change.

The risk is in the stored values. GPrizSgnGin ends up in the database, so I still need to check that Ginis_rucni and Mimo_system carry the numeric values the old branches were meant to write. If they differ, existing rows and readers of that column would disagree. The same check applies to the validator values compared inside IsValidatedByValidator. The same kind of rename has to happen wherever these enums are used: the timestamp link code, the verification path with StavVerif and GVerifiedToTimeType, the history entries, and the plugin list construction. A search for the old member names should come back empty.

For tests, I would pin down three things. With SignedOnInsert true, each of the three save paths stores the Ginis_rucni value, and with it false, they store Mimo_system. When gin_pdf_konpdf is below 2, the validator lookups happen in the order HeightsPdfValidator, veraPDF, AdobeLiveCycle, DynaPdf. A file already validated by veraPDF should stop the chain after the 3-Heights miss.